The real estate income control in CommonUICtrl.RealEstateIncome cannot supply the expense section of the real estate closing statement. The pages that build that statement need, for each expense line, the account label and the statement line ID. Today they have no common place to get these from the control. The control should fill a fixed number of expense lines from the statement's real estate account table, in account ID order. Lines with no account should stay empty. Callers also need the grid's first row so they can continue their setup. Without this, each page would rebuild the same lookup on its own.

The control already holds btrGridRealEstateIncome and its income-side logic. It has nothing that maps the statement's expense lines to accounts. The closing pages are now being built out on both the blue and white sides. For the expense column they need two parallel per-line values: the label to print and the SOA_ACC_ID behind it. The data lives in the BTR_SOA_ACCOUNT_REAL_ESTATE table. The relevant rows are those whose FIRST_DIV is BTRConst.SoaAccFirstDiv.REAL_ESTATE and whose REPORT_GROUP is TaxReportGroupType.HI.

I plan to keep two fixed-length object arrays on the control, one for names and one for IDs, each sized to the 13 expense lines. Callers pick one through a small enum and a getter. The fill method takes the table plus the two arrays as arguments instead of writing straight into the fields. That way a caller can pass the control's own arrays or its own buffers. I filter with DataTable.Select and sort on SOA_ACC_ID, which gives the statement's line order without a hand-written loop over every row. I chose object[] over typed arrays because these arrays probably feed grid cells or editor values that take object. That is worth confirming against the callers.

The edge cases need precise handling. If there are fewer matching accounts than slots, the extra slots stay null, and the arrays are never cleared first. So a second call with fewer rows would leave stale entries from the first call, and I should check whether callers ever refill. If there are more matching accounts than slots, the extras are silently dropped. The loop is also bounded by both array lengths, so a short array passed in never causes an overrun. A null SOA_ACC_LABEL becomes an empty string, while the ID is always written. The returned row is the grid's first row, or null when the grid is empty.

I still need to confirm that 13 matches the printed form's expense line count. I also need to update the callers that will use the arrays. Tests should pin down several things: only REAL_ESTATE/HI rows are selected; ordering follows SOA_ACC_ID; a null label yields an empty string; slots beyond the data stay null; accounts beyond 13, or beyond a shorter array, are ignored; and an empty grid returns null.